The menu control's rendering code is carrying dead weight that makes it hard to read and review. There is a misspelled web variable, a site URL that is read and never used, and throwaway copies of values that are returned or compared straight away. A guard flag is always true, and it wraps the whole child-item loop in an extra level of nesting. The breadcrumb control next to it has the same leftovers. Please tidy both so the logic reads plainly. The rendered HTML, item selection and hide lists must behave exactly as they do today.

Right now the top-level render opens the current SPWeb from the context site under the name currwWeb, copies its Url into a local called URL, and disposes it. Nothing reads URL afterward. When an item has a NavigateUrl, the code lowercases it, stores the request's AbsolutePath in sMenuUrl with a redundant ToString() (AbsolutePath is already a string), and passes both to SelectedMenuItem. The child-item method does the same dance for every subitem. All of that child logic also sits inside an `if (bPanel)` block, and bPanel is declared true and, as far as I can tell, never set false in that method.

None of this is a bug in the output. The problem is noise. Readers have to check whether URL, sMenuUrl or bPanel matter before they can trust the logic. ShowSubSite and ShowMenuItem each declare a bOut that is always true and only returned at the end. ShowMenuItem also copies linkTitle into title for no reason. So the work is to remove the dead locals, inline the single-use values, return true directly, and rename currwWeb to currentWeb.

For the subitem loop I'll drop the bPanel guard entirely and outdent its body, rather than keep the flag "in case". A flag that can't change only suggests a configuration point that doesn't exist. I'll keep the existing comments, because they explain behaviour that isn't obvious. One is that _bsubSel latches true once any child matches. The other is that the `<strong>` wrapper appears only when CssClassSubLevelSelected is empty, the same as at top level. The nested ternary that picks the li class stays as it is. Rewriting it might read better, but it would also invite subtle changes to the attribute output, and this pass is meant to leave behaviour alone.

A few details need care. Inlining AbsolutePath without ToString() is equivalent, so SelectedMenuItem gets the same argument. The HtmlAttributeEncode and HtmlEncode calls on the link and text must carry over unchanged. In the hide-list helpers, the comparison stays case-insensitive through ToLower on both sides, and an early return false still wins over the final true. After the cleanup, the top-level code opens currentWeb and disposes it immediately without using it. That pairing deserves a separate look, since it no longer does anything visible here. I won't change what gets opened in this pass.

The breadcrumb control nearby gets the same treatment. Its ShowPageTitle getter can return Convert.ToBoolean(ViewState["ShowPageTitle"]) directly, and the null check still makes an unset value mean true. Its using block should also name the web currentWeb and lose the unused URL local. GetObject on the request URL stays inside the using so disposal is unchanged. Keeping the two controls consistent means a later look at one maps straight onto the other.

Tests should pin the rendered markup rather than internals. For a menu whose child NavigateUrl matches the request path, the child li gets CssClassSubLevelSelected, or a `<strong>` wrapper when that class is empty, and the parent is marked selected. A non-matching child gets CssClassSubLevel or no class attribute. ShowMenuItem and ShowSubSite should return false for a case-differing match in their comma lists and true otherwise. The breadcrumb's ShowPageTitle should read true when unset and follow the stored value when set. Output before and after this cleanup should be byte-identical.